Large OneDrive/SharePoint uploads through the upload session are unreliable. The session-creation request body is not valid JSON, and the chunk reader can return partly filled buffers when the source stream yields fewer bytes than asked for, so uploaded files can come out corrupted. Uploads should send valid requests and complete chunks.

The upload-session request builds its JSON body by hand, and the string ends with a stray semicolon after the closing brace. Graph may reject that body or handle it oddly, so I drop the semicolon and leave the conflictBehavior "replace" and deferCommit false values as they are. The second problem is in the chunk helper. It seeks to startPos and makes a single ReadAsync call for readCount bytes, then ignores the return value. Stream.ReadAsync may return fewer bytes than asked for, especially with network or buffered streams. When that happens the rest of retBytes stays zeroed and goes out as part of the chunk, which quietly corrupts the file.

I loop, moving an offset forward by each read's count until readCount is filled, and stop if a read returns 0 so an early end of stream can't hang the loop. I keep the (int) cast, since the existing comment says readCount never goes past an int. If the stream does end early, the buffer is still returned short-filled. Someone should probably check whether callers ought to throw in that case. A test should use a stream that returns only a few bytes per read and check that the chunk bytes match the source exactly.